If anything goes wrong while emailing the invoice or building its PDF after a successful stamp, the bill may never be linked to its new CFD. A retry then stamps the same bill a second time. The link should be saved as soon as the stamp succeeds, whatever happens after that.

Right now the code parses `cFD.IdCFD` into `GloClv_FacturaCFD` and sets `result.IdResult`. Then it runs the email and PDF block, which is gated on `GloClv_FacturaCFD > 0 && SalioMalo == false`. Only after that block does it call `UPS_Inserta_Rel_FacturasCFD` with an empty series and type "N". That relation is what `SP_DIMESIEXISTEFACTURADIGITAL` finds later to stop a second stamp. So if the sending or PDF step probably throws or leaves the method early, the stamp exists at the provider but the link does not, and the next attempt stamps again.

I could wrap the mail and PDF work in a try/catch instead. But the simpler and more robust fix is to store the relation immediately after the id is known, before any optional side effects. If `long.Parse` throws, nothing is linked, as before. The insert still runs whether or not the id is positive, the same as today. The note path (type "O") and the global path (type "G") get the same reordering. A test should force the email or PDF step to fail, then check that the relation row exists and that a second call takes the existing-invoice path instead of stamping.